The room dropdown shows only the rooms from the latest lobby update. Once a later update arrives with just the rooms that changed, every other open room drops out of the list. The dropdown should show every room currently open, and rooms should leave it only when they close.

At present OnRoomListUpdate clears roomsDpd and fills it from the roomList argument alone, keeping "None" at index 0. That assumes each callback carries the full set of rooms. It doesn't. Joining the lobby lists them all, and each later update lists only the ones that changed, with closed rooms marked RemovedFromList. So after the first change, the dropdown holds only the changed rooms, and it can even offer a room that was just removed. Rebuilding from the argument can't be repaired. The state has to persist across callbacks. I'll keep a dictionary keyed by room name. Each update applies upserts and removals to it, then the dropdown is built from its values.

I'm keeping the existing rebuild loop and only changing what it reads from. The "None"-at-0 convention stays intact. The cache has to be cleared in OnJoinedLobby, because the next full listing would otherwise merge with stale entries from an earlier session. The separate Rooms dropdown component has the same problem and gets the same fix. A test should send a full list, then a partial update, then a removal, and check that the dropdown still shows the unchanged rooms and drops the removed one.